The scenes we build in code create their buttons with no click handlers, so nothing responds when pressed. In the gameplay scene the exit dialog's yes and no buttons, the instruction panel's close button, and the next, retry and menu buttons on the level result screens do nothing. The same is true of the transform buttons for submarine and ship, the ship's own turn-back button, and the humanoid bomb button. These buttons should call the same actions the scene files wire up, so the game can be played through and the scripts behind the buttons get exercised.

Right now the gameplay scene builder makes plain objects for the GameExit, Instruction_Panel, LevelFailed, LevelComplete and FinalComplete panels and adds no buttons to any of them. The character's transform buttons are bare objects made with Obj: transformToSubBTN and transformToShipBTN sit on the canvas and start inactive, transformToShipBTN2 sits under shipUI, and BombBTN sits under humanoidUI. The character script only holds these as GameObjects, so nothing calls the character methods that should run when they are pressed.

The shared helper I'm adding in the other part of Scenes adds a Button under a parent and puts the action on its onClick. I'll use it everywhere here. On GameExit, YesButton goes to levels.MainMenu, and NoButton is a lambda that deactivates the panel, the same way the main menu's exit dialog works. The instruction panel gets a close button that calls levels.HideInstruction, and LevelComplete gets a next button that calls levels.NextLevel. Each of the three result panels needs the same retry and menu buttons, so I loop over them and call RetryLevel and MainMenu. That beats writing six near-identical lines.

For the character buttons, the fields still hold GameObjects, so I take .gameObject from the returned Button. ButtonTo has no active flag the way Obj does, so the two canvas transform buttons need an explicit SetActive(false) to keep their old starting state. ToShipButton2 and BombBTN were active before and stay active. ToShipButton2 calls ChangeToTransformerFromShip, since it is the ship's way back, and BombBTN calls JumpAttack. I should check that these method names and the levels methods are public and take no parameters, so they fit UnityAction.

A test should find each named button under its panel, invoke its onClick, and check the effect. Pressing NoButton should hide GameExit. Each result panel should have its own RetryButton and MenuButton. The transform buttons should start inactive, and invoking them should reach the matching character method.